In TelemetryDatabaseMGR, the value from GetPeriodStartUtc is stored in a local called busyPeriod. The name suggests something about load or activity when it is really the start of the current telemetry period. Give it a name that says what it holds, so readers of the visit-recording code are not misled. Behaviour must stay exactly the same.

In the visit-recording method, I take the current UTC time as now and pass it to GetPeriodStartUtc. The result goes into a local named busyPeriod. That local is used once, formatted with ToString("O") as the first parameter of the upsert. Nothing in the code gives it any "busy" meaning: it is simply the timestamp at the start of the period. The upsert's conflict clause bumps VisitCount and updates LastVisitUtc. Because the period start is the first argument, it is probably part of the conflict key that groups visits per period. I'd like to confirm that against the table schema.

I'm renaming the local to periodStart so it matches the method that produces it. I considered inlining the call into the argument list. I'm keeping the local because it labels a parameter in a long argument list, whereas the other cleanups I'm making only drop a temporary that is returned straight away. The parameter order, the "O" format and the SQL all stay the same, so stored rows don't change. No new test is needed. Any existing test of per-period visit counting should still pass as it is.